The reminder-letter form's collection of placeholder event handlers does not cover the sex combo's selection change, cell clicks in the enrolled-people grid, or the threshold button. These controls should have do-nothing handlers wired up, like their neighbours, so the form builds and loads cleanly with them.

This partial class of creascadenze holds empty handlers. STAEST_SelectedIndexChanged handles STAEST.SelectedIndexChanged and has no body, and CBpC_CheckedChanged has neither a Handles clause nor a body. The sex combo SESSO, the eleIscritti grid's CellContentClick and the threshold button btnSoglia have no handler here. For SESSO I add it to the Handles clause of the existing empty STAEST method instead of writing a second identical empty method. For the grid and the button I add two empty handlers next to CBpC_CheckedChanged, because nothing in this part of the class yet needs to react to them.

A Handles clause only compiles if the control is declared WithEvents. So I still need to check that SESSO, eleIscritti and btnSoglia are declared that way in the designer part. I also need to search the other partial files for a method with the same name, which would fail the build, and for another Handles on eleIscritti.CellContentClick or btnSoglia.Click. With two handlers, both would run, so the empty ones would be harmless, but they would be redundant. A check should show that the form builds, opens, and that changing SESSO or clicking these controls does nothing beyond what other handlers already do.